Alert checks give wrong answers in two cases. An integer reading just above a large threshold (past 2^24) can fail to raise an alert because precision is lost in the comparison. Text readings are parsed with the machine's culture, so "12.5" under a German locale reads as 125 and can trigger a false alert. Both should compare exactly and parse the same on every machine.

The int overload of isAlert casts the threshold to float and compares it with the int. That forces the int to float too. Above 2^24, consecutive ints collapse together, so 16777217 against a threshold of 16777216 compares equal and "greater than" comes out false. Casting the threshold to double instead widens the int exactly, and a float threshold converts to double exactly, so the comparison is precise. The doc comment has to say the new behaviour. The string overload calls float.Parse with no format provider, which uses the current culture. Under de-DE the dot is a group separator, so "12.5" becomes 125. Passing CultureInfo.InvariantCulture fixes the parse. The comment should drop the culture remark but keep the note that null or non-numeric text still throws, because that does not change here.

The float overload needs no change. Tests should cover the int case (threshold 16777216, greater-than, value 16777217 must alert) and parsing "12.5" against threshold 100 while CurrentCulture is de-DE. That test must restore the culture in a finally block so other tests are unaffected.